The static image cache in this web tools class is shared by every request the server handles, and adding, removing and clearing entries can run on several threads at once. That can corrupt the table or make clearing fail part-way through. Writes and the clear-all-and-dispose operation should be made safe to run concurrently across requests.

Today SetImage assigns straight into htImagesByKey, RemoveImage calls Remove on it, and ClearSavedImages walks the Keys, disposes each ImageHolder and then calls Clear. All of them run without coordination. Since the table is static and probably a Hashtable, concurrent requests in a web app can write at the same moment. A Hashtable allows many readers alongside one writer, but not several writers. Also, an enumeration in ClearSavedImages that overlaps an insert or removal from another thread throws, which leaves some holders disposed and the table not cleared.

I'll wrap each write, and the whole dispose-then-clear block, in a lock on htImagesByKey.SyncRoot. That keeps the existing field and its type, so there are fewer edits than switching to a synchronized wrapper or a new collection. Locking the whole clear block makes dispose and clear atomic with respect to inserts. Read paths still need a look to check they depend only on the single-writer guarantee. A useful test hammers SetImage and RemoveImage from several threads while ClearSavedImages runs, and expects no exception and an empty table at the end.